Three problems keep network configuration from recovering cleanly. A truncated or corrupt persistence file throws during startup instead of being reported and treated like a missing backup. When the helper pipe is recreated, a connection callback from an earlier wait can run against the new pipe and hand over the wrong configuration. And the backup is erased as soon as applying returns Success, before the refresh watch confirms that the system really shows the new configuration, so nothing is left to restore if that check fails.

Reading the persistence file today only tolerates FileNotFoundException. A file cut short or holding garbage throws EndOfStreamException or SerializationException, and these escape the load. I want both caught separately, each logged through Log.Add at Severity.Error with s_source and the exception message. Control then falls through to the existing path where a missing file becomes an empty root element, so ReadBackupXML still gets something to work with. I keep the catches narrow rather than catching Exception, so that unrelated faults stay visible.

For the pipe, BeginWaitForConnection passes only configurationXml as state, and PipeConnected calls EndWaitForConnection on whatever m_pipeServerStream holds at that moment. If the field has been replaced, an old callback ends the wrong stream or reads from it. I'll pass the stream that started the wait together with the XML in an object array. Under m_pipeServerStreamLock, the callback returns early when ReferenceEquals shows that stream is no longer current, and otherwise takes the configuration from the second slot. Comparing by reference is cheaper and clearer than keeping a separate generation counter.

In the success branch, EraseBackupInformation runs under m_eraseBackupInformationOnSuccess before m_matches is reset and m_timer starts. That is too early: the watch exists to confirm the change. I'm removing it there, and I still need to check that the path which confirms a match honours m_eraseBackupInformationOnSuccess, or the backup is never erased. Tests should load truncated and corrupt files without throwing, ignore a stale pipe callback, and keep the backup until the watch confirms.